When the application scans the eight interface positions for OTO visible spectrometers, a failure at any one position aborts the whole scan. This happens when the cast or the device calls throw, for example with an empty slot or a device that misbehaves during open or while reading calibration. Later, when detector settings are synchronized with the available devices, a detector can be paired with the wrong device, because entries are matched by list index and the lists may no longer line up. Every working device should be found, and each detector should be bound to its own physical device.

Today the scan loop builds a DetectorData of type OTO_Visible_1 for each pCInterfacePos from 0 up to but not including 8. It casts detectorData.device, sets the position and a curve color, and calls Open_Device_ThreadSyn. If the open succeeds, it reads the device features, the background calibration pixel positions and the wavelength calibration data, then adds the entry to the list. Nothing guards this sequence. If any step throws, the exception leaves the loop, and any later positions are never probed. One bad slot hides good devices behind it.

I'll wrap everything after the DetectorData construction in a try with an empty catch. If something fails at a position, that position is just not added, and the loop goes on to the next. I'm leaving the construction outside the try. If creating the object itself fails, that is probably a broader problem and not a per-slot one. Add stays inside the try, after all three reads, so a half-initialized device never gets into the list. Swallowing the exception silently loses diagnostics. Logging would be nicer, but it is probably not needed to fix the behaviour.

The second problem is in the synchronization block that runs under toUse_SystemSettings. It clears the intensity-calibration factors and then assigns this[index].device = mainForm.availableDevices[index].device. The code above that point may remove entries, and now scanning can skip slots, so index i here need not match index i in availableDevices. Pairing by position then gives a detector another device's handle. It may even go out of range if the available list is shorter.

The fix that avoids index pairing is to look the device up by identity. I'll walk availableDevices and take the entry whose device.type and device.pCInterfacePos match the current entry's. A dictionary would be overkill for at most a handful of devices. If nothing matches, the existing device reference is left alone. That is the quiet choice, but it may leave a stale handle. Whether such entries should be dropped needs a look at the removal logic above. If duplicates with the same type and position ever existed, the last match would win, but position should make them unique.

Tests should check three things. An exception thrown at one interface position still lets devices at later positions be found and added. A device whose open succeeds but whose calibration read throws is not added. And when availableDevices is ordered or sized differently from the settings list, each entry is matched to the device with its own type and interface position.